In the chart editor's axis options, the validation of the horizontal and vertical "crosses value" text fires for the wrong crosses setting. Validation runs when the axis is set to Autozero, where the value is ignored. When the user picks the setting that actually uses a typed crossing value, bad text passes unchecked. The value should be validated exactly when it is used. The documentation of the two crosses-value properties should name the setting that uses the value.

Right now the crosses-value check in the view model tests `HorizontalAxisCrosses` or `VerticalAxisCrosses` against `CurveFitAxisCrosses.Autozero`, depending on `checkHorizontalCrossesValue`. Only then does it read `HorizontalAxisCrossesValue` or `VerticalAxisCrossesValue` and test it. The XML docs on both value properties repeat that the value is used only under Autozero. That is backwards. Autozero lets the axis pick its own crossing, so a typed number has no role there. The setting that consumes the number is the explicit axis-value option. The control code that shows and hides the value fields is being switched to compare against `CurveFitAxisCrosses.AxisValue` in place of `Custom`, so the view model should agree with that member.

The fix is narrow. I swap `Autozero` for `AxisValue` in both branches of the condition and in the two `<see cref>` doc references, and I leave the rule inside the check unchanged. That rule says a blank value is valid and any sign or zero is allowed. With any other setting, any text is still accepted. I am not inverting the test to "not Autozero", because that would also validate under the other settings, where the value is ignored. The comment just above the condition still says Autozero and probably needs the same correction.

Elsewhere, the enum and its namespace probably moved, given the using change in the control file. Any remaining references to `Custom` need a look. A test should set each axis to `AxisValue` with invalid text and expect an error. It should set Autozero with the same text and expect no error. It should also check that a blank value passes under `AxisValue`.